When a custom CSV import configuration has no OneMeasuredValuePerRowConfiguration, or has an empty one, the migration stops early. The OneMeasurementPerRowConfiguration section is then never migrated, so its attribute column definitions stay in the old format. Each layout should migrate on its own.

Right now the migration reads OneMeasuredValuePerRowConfiguration as a JObject and takes its First token. If that token is null, because the section is missing, not an object, or has no properties, the method returns right away. Only when the token exists does it call MigrateAttributeColumnsDefinitions and then go on to OneMeasurementPerRowConfiguration. The existing comment even admits this: both layouts are migrated only when the first one has content. That coupling is wrong. A configuration that only uses the one-measurement-per-row layout is a normal case, and it silently keeps unmigrated column definitions.

The fix is to turn the early return into a guard around the first migration call, so control always reaches the second section. I'm keeping the null-conditional access and the comment, but the comment has to say the new behaviour. The second section's own handling after this point probably needs a quick look for the same pattern, because it is the last step and any return there only ends the method. A test should use a fragment with no, or an empty, OneMeasuredValuePerRowConfiguration and a populated OneMeasurementPerRowConfiguration, and check that the latter's attribute columns get migrated. It should also check that the case with both sections present still migrates both.